The survey-data import for this collector format still labels sights and the receive mode with its own terms (right eye, left eye, auxiliary point, other, surveying data). The other collector importers are being brought onto one shared vocabulary for sight kinds and receive modes. This parser should produce the same backsight, foresight, auxiliary and unknown classifications, and honour the same field-book receive mode, as the rest. Otherwise downloaded field books from this instrument get classified inconsistently, or fail to build against the shared definitions, and downstream processing cannot treat every collector the same way.

Today this parser creates a new `CPSurveySightedPointTS` in four branches and tags it with `SightType.RIGHTEYE`, `LEFTEYE`, `AUXILIARPOINT` or `OTHER`. The last branch also copies `codigo` into `Description`. Further down, three checks compare `dataType` with `ReceivingDataType.SURVEYINGDATA`. The first lets a `'('` or `'*'` record set `bAR`. The second shows `CommunicationStringTable.String20` when no acceptable line was found. The third calls `RemoveUltimoPV` before the field book is cleaned up and described. Both enums carry a private, per-format vocabulary, and sibling importers use equally idiosyncratic names such as `OREON`, `OREIN`, `TACHEOMETER` and `MEASUREMENTS`. Those importers are moving to a common set, so this file has to follow.

The mapping is semantic rather than mechanical. Right eye is the backsight, so it becomes `BackSight`. Left eye is the foresight, so it becomes `ForeSight`. The auxiliary point becomes `Auxiliary`. For the catch-all `OTHER` branch I choose `Unknown` rather than `RadialShot`. That branch does not know what the sight is, and it keeps the raw `codigo` in `Description` so nothing is lost. Mapping it to a radial shot would assert a meaning the record does not carry.

For the receive mode, `SURVEYINGDATA` is the field-book download, and the sibling importers gate their measurement parsing on `FIELDBOOK`. All three comparisons switch together. If one were missed, a field-book download would accept `'('`/`'*'` lines yet still report `String20`, or would skip `RemoveUltimoPV` and leave a trailing station. I don't want to introduce aliases or keep both names side by side, because that would preserve exactly the inconsistency this work removes. Any remaining references to the old members elsewhere in the project still need a look, including UI code that builds `dataType`.

A test should feed a small field-book sample through this format with one record of each of the four kinds. It should assert the resulting `TypeOfSight` values, and that the unknown kind keeps its code in `Description`. It should also check that `'('` and `'*'` records are accepted only in field-book mode, that a file with no valid line in that mode raises the `String20` message, and that the last station is removed at the end of a field-book download.